The tooltip for the text template lists <ProductName> as a field, but writing it in a template leaves the literal text in the output, because only <AppName> is replaced. Both placeholders should resolve to the application's product name, so templates written from the tooltip work.

Start builds outputText from codedTextTemplate through a chain of exact, case-sensitive Replace calls. Unknown placeholders stay as literal text. The tooltip advertises <CompanyName>, <ProductName>, <BundleID> and others. The code, though, replaces <AppName> with Application.productName and never touches <ProductName>, and the doc comment admits that mismatch. I could rename the tooltip entry to <AppName>, but users go by the tooltip and existing templates already use <AppName>. So I'll keep <AppName> working and add a <ProductName> replacement with the same value. Then I'll rewrite the summary comment to say <AppName> is treated as <ProductName> and <Year> also works.

The about screen in the showroom scene setup should use a template with both placeholders, "<ProductName> (<AppName>) <Version> - <CompanyName> <Year>". Both must expand to the product name. A test should check that both placeholders are expanded, that the "v" prefix on Version stays, and that an unknown or differently-cased tag is left untouched.